The game tests start a local time server, but the scenes are never told its address, so the time lookup cannot reach it. Tests that need to control the clock also cannot get at the server. Scenes should use the test's server, and tests should be able to set its clock.

Right now the GameTest base class starts a TimeServer once, in a private static field, through Scenes.StartTimeServer(). The constructor sets the prefs path, the ads flag and StubStore.PayNext, but it never hands the server's URL to the scenes. Nothing links what the game asks for time to this particular server. A test that wants a fixed date, such as one that checks the event's remaining time or DailyMission's current date, has no way to set server.Clock from a subclass.

I'll make the field protected so subclasses can swap the Clock and put it back to UtcNow in a finally block. I'll also set Scenes.ServerUrl = server.Url at the top of the constructor, before anything starts, so every test points at the shared server. Setting it per test rather than once statically keeps it correct even if another test changes ServerUrl. Probably Scenes also needs the ServerUrl setter. A test should pin down that a fixed Clock value comes through to the event timer and to the daily mission.